Several of the Part 2 tests check internals or counts instead of what a player or level author actually sees. The level-creator reload test only counts nodes, not where they sit. The undo test never checks that a disabled Undo button can't be pressed. The mesh and radius tests ignore the status output and the saved ground data. The inventory test calls attachment points directly and never checks that equipping shows a model on the hero. I want these tests to pin down visible behaviour, so that a regression in what people see fails the suite.

Right now Job39_InventoryExamples reads slot labels with GetComponentInChildren under "WeaponSlot" and "BodySlot". It proves attachment works by making two bare GameObjects and calling InvAttachmentPoint.Attach by hand. That tests the method in isolation, not whether equipping an item puts a model on the hero. The inventory scene now gives each database item an attachment model and builds one attachment point per slot, named from the slot plus "Point". It also names each label after its slot plus "Item". So the test can look up "WeaponSlotItem" directly and check that "WeaponPoint" holds exactly one child, "SwordModel(Clone)", at the point's position.

Moving the sword into BagSlot1 should empty the weapon point. The old model is probably destroyed at the end of the frame, so the test needs a "frames 1" after the clicks before asserting childCount is 0. For the bag label I'd rather check the text "show" prints, "[BagSlot1Item: " plus the sword's name, than dig into components. After twenty EquipRandom clicks I also wait a frame, then check that the shield is equipped, that ShieldPoint holds one "ShieldModel(Clone)", and that BootsPoint has one child. That replaces the direct Attach calls and the boots null check.

The level-creator test reloads the editor after Play, Stop and Exit and compares the node count to 3. A count can't catch nodes that reload at the wrong place. I'll load level 1 first so the editor really starts fresh, load LevelCreator, and give it two frames. Then I'll compare node positions with the triangle the test built: (0,0,0), (6,0,0) and (3,6,0). The order of G.nodes matters here. If the loader doesn't keep creation order, this assertion will show it, and that needs a look.

For Undo, the test already asserts the sprite is disabled at the start. It doesn't prove a finger can't press it. The command layer's click now skips objects whose collider is off or whose scale is zero. So "click Undo" should answer "no active button", and the "buttons:" line of "show" should not list Undo. I match " Undo" with a leading space so a longer name that merely ends in "Undo" doesn't give a false result.

For the mesh tool, "show" should report the ground mesh. I use a regex that needs nonzero vertex and triangle counts, since a bare "0" must not pass. I also check that grounds.xml exists in the player folder under AppContext.BaseDirectory, because the author tool is meant to write ground data to disk. For RadiusInd, "show" should report "dots " with the new child count, so the status output matches the real children.

These assertions depend on other changes. The click filter and the new drag stepping live in the command code. The ground-mesh and dots lines in "show" and the grounds.xml output are probably handled by further changes outside this test file, and I'll check each one exists before I trust a red result. The Part 1 tests are moving the same way, away from setting fields by hand and towards typed input and the status output.